The 2010 connection class has to inherit from the 2012 connection class just so the 2012 library will accept it. That ties the two libraries together by inheritance. The 2012 team project, test management and related code should work with any connection that can supply the project collection and selected project, and a 2010 connection should keep working as before.

ConnectionInfo2010 currently derives from TFSLibrary2012.ConnectionInfo2012. The only reason for that is the 2012 code: TeamProject2012, TestManagementProject2012, the hyperlink and identity helpers, and the validation paths all either cast with "as ConnectionInfo2012" or "is ConnectionInfo2012", or take that type as a parameter. Then they read TfsTeamProjectCollection from it, and SelectedProject in some places. Subclassing makes the 2010 connection carry whatever else ConnectionInfo2012 contains. I would rather the 2012 code depend on a small interface, ITfsConnection2012, that exposes just those two members. The 2010 class can then derive from ConnectionInfo directly and implement that interface.

In ConnectionInfo2010 I keep SelectedProject and TfsTeamProjectCollection as internal settable properties, so the 2010 code still assigns them. I implement the interface members explicitly and forward them to those properties. The _projectProperties field probably came from the old base class, so it has to be declared here now.

The 2012 constructors take ConnectionInfo, and their casts switch to the interface. A non-2012 connection should still fail validation and still get an empty teams list. One risk: TestManagementProject2012 casts directly, so a wrong type throws there. A test should cover that a 2010 connection still validates and resolves the test management project.